The products report lists no products when the reporting library runs on MySQL/MariaDB. Its active-products filter assumes Access's encoding of True. Only active products should appear on both Access and MySQL, because the library is now being hosted against MariaDB.

ProductsReport loads its product list with a query that filters on Products.Active = -1. The comment explains that -1 is the numeric form of True. MySQL stores booleans as 1, so on that backend the comparison matches nothing and the product table comes back empty. I want a filter that works on both databases without branching on Classes.Database.CurrentDatabaseType. Comparing against the literal True does that: Access evaluates True as -1 and MySQL evaluates TRUE as 1. This is simpler than building the SQL per database type, which the weekday query in InformativeReport has to do because the function names themselves differ.

The same -1 filter sits in OffersReport, so it gets the same fix and an updated comment. Other hard-coded -1 comparisons elsewhere still need a look. A test should generate the products report against a MariaDB fixture and check that active products are listed and inactive ones are left out.